When a workspace opens with a baseline, the project folder's data is loaded on top of the baseline's own copy. Closing a baseline, or creating a new one from the current one, leaves the new baseline inactive. Opening, closing and inheriting baselines should each leave the workspace working on exactly one correct, active set of data.

During workspace loading I call Manager.LoadProject(Workspace.ProjectDataPath) unconditionally, right after the tools, renderers and reports, and before any baseline is set up. When the workspace names a baseline, that baseline carries its own copy of the data, so the project folder's copy ends up loaded as well. I'm moving the LoadProject call to after the baseline block and running it only when BL is still null. The data then comes from one place only. The per-project loop over ProjectsDataPath stays where it is. Dropping the call outright isn't an option, because a workspace without a baseline needs it.

In the close path, BL.Close() returns a follow-on baseline and I call SetBaseline on it but never activate it. The inherit path does the same after NewBL.InheritFromBaseline(BL). The open path already calls ActivateBaseline after SetBaseline, so I'll add that call to both places. Tests should open the baseline example at First and at Second, close Second and check that the workspace continues in an active new baseline, and make sure the project data isn't loaded twice.